The shared library helpers have no unit tests: the logger, the coroutine manager, the seeded random generator and the grab-bag of `Utility` functions. The test project only covers parsing code such as `AssetBundleInfo`. These helpers are used everywhere, and several have behaviour that is easy to break without noticing. Examples are which log levels a filter suppresses, the order in which nested coroutines resume, and reproducibility of seeded random sequences. I want tests that pin down their current, intended behaviour so regressions fail the build instead of showing up later at runtime.

The test file covers `AssetBundleInfo.Parse` and nothing from the lower library layer. I want one new test class next to the existing ones that uses each helper the way callers do and asserts exact results where the behaviour is well defined.

For the logger, the important part is what `SetFilter` means. My reading is that the priority passed in is the level to suppress, not a minimum threshold. So after `SetFilter(Logger.Priority.Warning)` a notice and an error should still reach the target and the warning should not. I'll capture output with a small `ILogTarget` that tags each line with its level. Output is probably prefixed with something like a timestamp, so I'll assert only the level prefix and the formatted suffix ("n 1", "e x"). That also checks that format arguments are applied. `Logger.Instance` is a singleton, so I need to check that no other test logs at the same time under xUnit's parallel collections and pollutes the list.

For `CoroutineManager`, the contract I care about is that yielding an `IEnumerator` runs the child to completion before the parent resumes. A parent/child pair that appends to a log, driven by `Execute` until `GetCoroutineCount` reaches zero, should give the four entries in strict order. Separately, an endless routine started, stepped once, stopped and stepped again must have logged exactly once. After that, `HaveCoroutine` must report the handle gone. This shows that `StopCoroutine` takes effect before the next step rather than after it.

The seeded `Random` is meant to be MT19937. Seed 5489 has well-known reference outputs, and I'll compare the first five. I assume `NextDouble` divides the raw 32-bit word by 2^32, so multiplying back by 4294967296 and truncating should recover the word exactly. If that assumption is wrong, the test will tell me. I also need to make sure `Random` resolves to the project's type and not `System.Random` under the file's using directives. The same goes for `Color`, `Hashtable` and the generic collections, because the using directives at the top may need additions.

The `Utility` test covers the edge cases I most want pinned. `CumulativeDistribution` should return the only nonzero slot, and -1 when every weight is zero. The random variant with a divider above the total should sometimes land one past the last index; 200 draws makes missing either bucket practically impossible. `Rate` looks like a per-mille multiply. I'll include 2000000 × 1500, positive and negative, so an intermediate `int` overflow would show up. `RangeValue` should treat both bounds as inclusive and return empty when the range lies entirely above or below the keys. `BigTime`/`BigToDate` should round-trip a UTC date within a millisecond. `NewColor` should accept ARGB hex and HSV plus alpha. `MD5("abc")` should give the standard lowercase hex digest.

`ParseQuery` needs care. For "a=1&b=2&a=3&c=&d=x=y" I expect only a and b to survive. The first value for a duplicate key wins, an empty value is dropped, and a pair with two equals signs is rejected. The assertions state exactly that, so any change to those rules is a deliberate decision. `Utility.Initialize` is called first in case any helper depends on state it sets up. No production code changes are needed.